Sorting task lists by "taskstate" is meant to split finished tasks from the rest. The sort code still names the finished state with an old status value that no longer matches the task status enum, which now calls that state Closed. Closed tasks should sort as one group in both primary and secondary sorts.

Today the "taskstate" case in both the Sort and ThenSort switches maps each task to 1 when `Status == TskStatus.Complete` and to 0 otherwise, then orders by that key using `orderByAsc`. The comment says it deliberately makes only two groups and leaves ordering within each group to a later ThenSort. Other parts of the codebase are moving to the realigned status names, such as `New` and `PendingApproval`, so the finished state here should be `TskStatus.Closed`. Both switches need the same edit, or a primary and a secondary taskstate sort would disagree.

I could add a `Complete` alias to the enum instead, but that keeps two names for one state. Renaming the reference is cleaner. The two-bucket behaviour stays the same. Every non-closed status, including new and pending-approval tasks, still falls into group 0. The plain "status" case still sorts by the raw enum value. It is probably still worth checking that the comparison translates to a query the same way.

A test should build tasks with Closed and non-closed statuses and check the following:
- An ascending taskstate sort puts the closed tasks last.
- A descending taskstate sort puts them first.
- The same split holds when taskstate is applied through ThenSort after another key.